Several controller scripts keep a local reference to the scene's EventsController in a variable named `Event`. That name is capitalised like a type, does not follow our camelCase convention for locals, and reads as if it were a type or event rather than a reference to the controller. Rename these locals to something descriptive and conventional. The game must behave exactly as it does today.

In EnemyController, two methods declare a local `Event` that holds the EventsController found through the "GameController" tag. One of them compares `GetScore()` against `GetCoinFlag()`, spawns a coin and calls `SetCoinFlag()`. `Explode()` calls `Score(ScoreAmount)`, spawns the explosion and destroys the object. AlienShipController's destroy path and CoinController's collection path use the same pattern, and `AddCoins(2)` is called in CoinController. The name `Event` is PascalCase, which hides the fact that it is a local, and it tells the reader nothing about what it holds. I'm renaming it to `eventsController` to match the type. I'm keeping this to a pure rename. Caching the controller in a field is tempting, since it's looked up on every kill, but that would change lifecycle behaviour and doesn't belong in a naming cleanup.

The rename has to be complete in every scope, and every use of the old name needs updating. The comments about coin ordering and scoring stay unchanged. Since nothing should change at runtime, the main check is that the project compiles. A play-mode test should confirm that an enemy kill still scores after its coin check and that a collected coin still adds 2.